The zlib QD import check is hard to read because every condition is first stored in a throwaway boolean (flag, flag2, flag3, flag4) and only then tested. The same habit appears in the nearby QD reading and validation code. I want these conditions written inline so each branch reads as what it actually tests. Behaviour must not change at all: the same results and messages, in the same order, for every input.

Right now the check stores four separate conditions in locals before testing them. The first is whether the project's AreaName differs from two looked-up strings. The second is whether ComFunction.IsZlibFile reports qdPath as compressed. The third is whether CheckHashQD.GetXmlFromFile(qdPath, 2) returns null or empty. A fourth local holds the later test that context.QDVersion matches one table entry and text matches another. None of these locals is read anywhere except the if right after it, so each one can be folded into its if. The separate variables and the flag names add nothing but extra lines to trace. I am moving each expression inline as-is rather than restructuring the logic, for example merging the branches or reordering the final check. The comments say the last check can overwrite the decryption message, so its position matters. Inlining also keeps the evaluation order and the short-circuiting of && exactly as before. I keep the StringTable lookups untouched and do not interpret them.

The sibling code in the reader/export, validation and table-generation classes uses the same one-use flag pattern. I inline those conditions too, including the element-name matches inside the XmlReader loops and the attribute comparison in the validation path, so the style stays consistent. A test should confirm the results are identical. For a compressed file that fails decryption, result should be the decryption error. For an uncompressed file under the compressed-format QD version, the later message should still take over. Projects in either excluded area should still skip the zlib branch entirely.